The SCL generator writes GOOSE control blocks into the LN0 of each logical device under an element called WELLANOControl. The IEC 61850 SCL format expects these blocks as GSEControl. Other engineering tools therefore do not see our GOOSE control blocks, and our own import and update path cannot find them in files that follow the standard. Generated SCL should emit GOOSE control blocks as GSEControl elements, and reading and updating existing files should look for that same element. The block content and the cases in which blocks appear should stay as they are.

Right now the IED details class holds a WELLANOControlElem array in `_wellanoControl`. It exposes the array through a property named `WELLANOControl` that has a bare `[XmlElement]` attribute. With no explicit element name, the serializer uses the property name, so every GOOSE block comes out as `<WELLANOControl>`. `CreateWELLANOControlBlocks` builds these blocks from the logical device's GOCBs. It trims the block name, attaches the dataset name, GOID, confRev, type, fixedOffs, description and the multicast address taken from the datasets. It assigns the array only when at least one block exists. Otherwise the field stays null and no element is written.

The quickest fix would be to give the attribute an explicit name, GSEControl, and leave everything else alone. I don't want that. The wrong name is not limited to this file. The IED model exposes `WELLANOControl` lists and accessors such as `GetAllWELLANOControlBlocks`, `GetWELLANOControl` and `UpdateWELLANOControl`. The LN0 model keeps a `List<WELLANOControl>` and clones it. The code that writes address details back into the XML builds an XPath for `WELLANOControl`, so it would still miss standard files. Renaming the element type, the field, the property and the builder method to GSEControl keeps the code aligned with the element it produces and with the XPath that reads it back. I'm leaving the GOCB's `WELLANOType` and `GetAllWELLANOPublisherControlBlocks` as they are. Those names don't reach the output, and renaming them would widen the change.

Serialization order follows declaration order, and a rename doesn't move the property, so the block should stay in the same position inside LN0. The null-array behaviour is unchanged: a device with no GOOSE blocks still emits no GSEControl element. The data-set step runs first, and the single call to the renamed method after it serves both full generation and the path that produces only data sets and GOOSE blocks, so they still work. Any remaining references to the old type or methods in other files will fail to compile, and that helps me find the last callers.

A test should generate SCL for a logical device with one GOOSE block and check the LN0 contents. There should be a GSEControl element, no WELLANOControl, the trimmed name, the expected datSet and the multicast address. A second case should use a device with GOCBs for inst "1" and "10" and confirm that each gets only its own blocks. On the update side, a test should load a file with a standard GSEControl node and check that appID, desc and confRev are overwritten only when those attributes already exist.